The "Vacio" (void) skill has no rule test, so a regression in how a skill shot hits a destroyable obstacle and affects a nearby enemy would go unnoticed. A test should fix the expected result, including the exact health left on the affected enemy.

The existing rule test ends right after checking that the giant shot is scaled up and its collider is a trigger. I can extend the same game rather than start a new one: wait until Game.playersTurn is back, give ThePlayer a "Vacio" skill (index 5), and select it with Game.SelectSkill(3). I am assuming the player already holds two skills here, which I still need to confirm. I place a destroyable castle tile at (6, 10) with baseHealth 100 so the shot has something firm to stop on, and put a monster diagonally at (5, 9), next to the impact point but not in the shot's path.

The assertion pins the enemy's baseHealth at exactly 20 after one Shot(). An exact value catches the skill applying its effect zero times or more than once. A spent shot that keeps colliding could cause the latter. The shot cleanup probably needs to remove its Collider2D instead of a 3D Rigidbody it likely never had, and I need to check that.